The bootstrapper code has naming slips that make it harder to read. The error event on steps is misspelled "ErrorOccured". The resource-extraction step calls its target folder a configuration directory, though it is the setup temp path. There is also a stray `Byte` alias and a throwaway progress variable. These should be tidied without changing behaviour.

The extraction step iterates the assembly's manifest resources. It writes each matching one into `BootstrapInstanceHelper.TempPath`, dropping only the last extension, and copies the stream byte by byte. The local holding that path is named `configurationDirectory`, which misdescribes it: it is the setup temp folder, so I'm renaming it `setupDirectory`. The cast uses `Byte` where the rest of the code uses C# keyword aliases, so it becomes `byte`. Neither change alters what gets written or where.

Separately, the event name `ErrorOccuredEvent` is a typo. Fixing it means renaming it together in `IStep`, `BaseStep`, and the runner's subscription and handler (`StepOnErrorOccurredEvent`), plus the doc comment. Any other subscriber in the project needs a look too, or it won't compile. In the runner I'm also inlining the unneeded `progressValue2` into the `ProgressChangedEventArgs` call. The existing tests, if any, should keep passing. A build is the main check, along with one extraction test confirming that "A.b.bootstrap" still lands as "A.b" in the temp path.